TreeViewEx offers a pre-commit validation event that lets a handler veto a label edit or swap in a different label before AfterLabelEdit runs. The swap path is misleading: AfterLabelEdit handlers can see one label while the node probably keeps the text the user typed. Nothing in the project relies on this hook. I want the control back to plain behaviour: ending an edit turns label editing off and passes the original arguments to AfterLabelEdit unchanged.

Today OnAfterLabelEdit in TreeViewEx sets LabelEdit back to false. When e.Label is not null, it then raises ValidateLabelEdit with a ValidateLabelEditEventArgs. If a handler cancels, it sets e.CancelEdit and returns without calling the base, so AfterLabelEdit never fires. If a handler changes the label, it builds a new NodeLabelEditEventArgs, calls base.OnAfterLabelEdit with that, and copies CancelEdit back. The weak spot is the rewrite. The changed label exists only in the substitute args. The caller's e still carries the typed text, and the control probably applies that text to the node when CancelEdit stays false. So AfterLabelEdit subscribers can act on a label that never appears in the tree. Making the rewrite reliable would mean setting node text manually after the native edit, which fights the control. Since nothing subscribes to the event, removing it is the smaller and more honest fix.

I am dropping the event, the protected OnValidateLabelEdit hook, and the using System directive, which only EventHandler needed. OnAfterLabelEdit keeps turning LabelEdit off and then calls base.OnAfterLabelEdit(e) directly, so null labels (an edit cancelled with Escape) and real labels take the same path. I still need to check where ValidateLabelEditEventArgs is defined and whether anything else uses it, and whether any subclass overrides OnValidateLabelEdit. A test should confirm that a finished edit leaves LabelEdit false and that AfterLabelEdit receives the exact node and label the user entered.